A drag-and-drop container accepts any UIDragDropItem dropped onto it directly, even items it should refuse. When something other than the dragged item itself lands in an empty slot, the dragged item's old container is still cleared and loses its item. Drops should respect what the container allows, and a source container should be cleared only when its own item actually moves out.

In the drop handler, once moveObj is non-null, the code fetches its UIDragDropItem and calls DropItem with no check on whether this container accepts it. That skips whatever filtering the container applies elsewhere. Adding a CanDirectDrop(item) guard before DropItem fixes this. I still need to confirm that this predicate exists, or define it, with the same meaning the container uses for its other accept rules.

Further down, when dropedItem is null and dragItem.selfContainer is set, the code treats the drop as the dragged item moving into an empty slot. It then calls OnItemLeave with SELF_CHANGE_POS on the old container. But moveObj is not always the dragged item's own transform. It may be a clone or some other object. In that case the original item never left, so clearing its container is wrong. Requiring moveObj.transform == dragItem.transform limits the clearing to a real self move. Tests should cover three cases: a refused item is not dropped; a clone dropped into an empty slot leaves the source intact; and a real move still clears the source.